Reading guide positions from a document leaves its guides unlocked, even when the user had them locked beforehand. The client and the server guide readers should both leave the guide lock as they found it, so that a read-only query doesn't change document settings.

The client method saves GuidePreferences.GuidesLocked into locked and then sets it to false so the guides can be read. It never writes the saved value back. Its own comment says so: the old state survives only in the local variable. After the guide lists are filled and the COM guides and page objects are released, the method returns with the document still unlocked. The fix is to assign locked back to GuidesLocked just before the return, and to update the comment to say the old state is restored.

The server version has the same flaw, with its saved state held in guidesAreLocked, so it needs the same restore. The shared test currently asserts that GuidesLocked is false after reading guides from a locked document, which locks in the bug. It should assert true instead, for both the client and the server library. One gap remains: the restore runs only on the success path inside the try. If an exception is thrown partway through, the guides probably stay unlocked, and this change doesn't address that.